When payers and recipients are loaded back from the database, their tax IDs do not reliably come back as the value that was entered. The stored value should stay encrypted, but the loaded record should show the original tax ID, so edited payers and listed recipients keep the correct TIN.

Right now `SelectFilers` pulls `BusinessEntity.*`, and the shared row loader in the base view model passes `row("TaxId")` straight to `DataEncryption.Decrypt`. The SQLite provider probably types that value from the column's declared affinity. So the value may not arrive as the plain string that was encrypted and stored, and decryption then gets the wrong input. Asking SQL for `CAST(BusinessEntity.TaxId AS TEXT)` under its own alias, `TaxIdText`, gives the loader a string for every non-NULL tax ID. I keep `BusinessEntity.*` so every other column loads as it does now. I am not changing the schema, because that needs a migration. A VB-side `ToString` would also do poorly on a byte array.

The loader is shared, so `SelectRecipients` needs the same alias. Any other query that feeds that loader must include it too, which I still need to check. A NULL tax ID stays NULL after the cast, so that path behaves as it does today. Tests should pin down three things. A recipient's SSN is stored as `Encrypt("234-56-7890")` and reads back as `234-56-7890`. A re-read payer's `TaxIdFormatted` matches its entered value. Editing a payer keeps that value intact.